Terminal boolean settings are read through several different accessors: `global::A.A.Instance`, `Autorizacao_Estabelecimento.Instance`, `App.Instance`, and an `AppCenter` alias. The result is inconsistent and hard to follow. All of these reads, including the order-action toggles in this page's cell handler, should go through one clearly named terminal-parameters source.

In this page's cell handler, `mostrarCap` and `mostrarEp` come from `global::A.A.Instance.getBoolean` with `S.MostrarCancelarPedido` and `S.MostrarExcluirPedido`, each defaulting to false. The rest of the app reads the same kind of terminal flag through other singletons. Those include `Autorizacao_Estabelecimento.Instance`, `App.Instance`, `A.A.Instance` and a `using AppCenter = A.A` alias. Nothing tells a reader that these are the same settings store, and the `AppCenter` alias wrongly suggests an analytics SDK. I want every such read to go through a single `TerminalParams.Instance` in a `commerce.Terminal` namespace. It keeps the same `getBoolean(key, default)` shape so that each call site is a drop-in swap.

I keep every key and default exactly as they are, so the cancel and delete options still stay hidden when a setting is unset. The per-user override in Favoritos stays ahead of the terminal lookup. Each touched file needs the new using. The now-unused `AppCenter` alias goes, though `using A;` stays where `A.K` or other members are still used. It still needs a look whether `TerminalParams` reads the same backing store as the old accessors, because a silent change of source would flip flags. A test should set a flag such as `MostrarCancelarPedido` and check that `TerminalParams` returns it, and that an unset key returns the given default.